The digit-only key filters compare key characters against bare numbers, 13 for Enter and 8 for Backspace. Readers have to lean on comments to know what those numbers mean. The filters should name the keys they test for, and input behaviour should not change at all.

In limitKeyPress, a KeyChar of 13 (Enter) calls Ok_btn_Click(null, null). After that, any key outside '0' to '9' is marked Handled unless it is 8 (Backspace). Because Enter is not a digit, the same check also swallows it, so it never reaches the box. The other form's limitKeyPress has the same Backspace literal, and there ';' is let through too. I will write these as (char)Keys.Enter and (char)Keys.Back. The code already refers to the keys by name in its comments, and the Keys enum values are 13 and 8, so the comparisons stay identical. I prefer this to a hand-made constant because it is the usual WinForms form. The comments drop the raw numbers.

Both filters need the same edit so they stay consistent. The location boxes remain unfiltered. A test should show that Enter still submits and is swallowed, Backspace still erases, ';' passes only in the second filter, and letters are dropped.